Recently opened files get lost. After the settings are reloaded or the options dialog is used, newly opened files stop showing in the recent-files menu and do not persist. On Mono, recent files are not saved at all. The recent list should stay consistent across reloads, display and save.

Right now the document manager holds a RecentPathList, and the handler for RecentPathListChanged only rebuilds the menu. The settings path near the Reload call rebuilds the menu too, but it never hands the manager the settings' current list. Both Settings.Default.Reload and the options dialog probably replace Settings.Default.RecentPaths with a new collection. After that, the manager keeps adding to the old object, so new entries reach neither the menu nor the saved file. Separately, because the manager changes the list in place, the setting never sees an assignment, and Mono probably will not save a collection setting unless it was marked changed.

My plan is to reassign the manager's list from Settings.Default.RecentPaths after the reload-or-dialog block. In the change handler, I will assign the list back to Settings.Default.RecentPaths before rebuilding the menu. I prefer this to copying entries between two lists because the two sides then share a single collection. I still need to check that the manager's setter does not itself raise RecentPathListChanged, or the assignment could loop. A test should open a file after a reload and after the dialog, then check that the path appears both in the menu and in the saved settings.